The JSON answers our handlers return use the property names "status" and "msg". Clients, including the new tests, expect "State" and "Msg". Because the names differ, callers cannot read the outcome or the message. The response helpers should produce the expected names, consistently across every response shape.

At present the helpers in the TallaTor namespace build anonymous objects. The one taking a status and a message emits status and msg. The failure helper emits status set to 0 with msg. The data helper emits status set to 1 with data and count. The tests define an Answer class with int State and string Msg and deserialize responses into it. With the current names, a case-sensitive deserializer probably leaves State at 0 and Msg null. That hides the real outcome: success then looks like failure. The simplest fix is to rename the anonymous properties at the source, to State and Msg. I leave data and count unchanged, because nothing shown asks for them to change. The unused using of TallaTor.Wap can go too.

Any front-end script or other caller still reading "status" or "msg" needs a look, because it breaks after this. A test should pin down that a failure answer deserializes to State 0 with its message, and that a data answer carries State 1.